Three mesh queries give wrong answers on meshes that are valid but a little unusual. The face polygon ids are cached by the first call and returned unchanged even when a later call passes a different set of visible edges. Computing vertex normals turns any vertex that no face uses into a NaN normal. Asking for the closest point on the surface fails when the nearest vertex belongs to no face, and fails outright on a mesh that has vertices but no faces. Each of these should give a sensible result, because such meshes are common after filtering or editing.

Right now `GetFacePolygonIds` fills `_facePolygonIds` once and then ignores the `visibleEdges` argument on every later call. That is what the field's own comment admits. `SubObjectFacesByRegion` already gives different groupings for different edge masks. So a caller who hides a diagonal after first asking with all edges visible still gets the old, wrong ids. I'll store the `visibleEdges` array the cache was built from next to the cache, and clear the cache when a different array arrives. The check compares references, not contents. An equal but separate array therefore causes a recompute, which costs a little time but is never wrong. Comparing contents would mean walking the whole mask on every call, and the cache exists to avoid that kind of work. The empty-mesh shortcut inside the same expression stays as it is.

In the vertex-normal loop, each summed normal goes straight to `Vector3.Normalize`. A vertex that no face references keeps a zero sum, and normalizing zero produces NaN components. Those NaNs then land in the channel that is appended for reuse, so they stick. I'll skip normalization when the sum is exactly `Vector3.Zero` and leave that vertex's normal as zero. A zero vector is an honest "no normal" value. Any fallback direction I picked would just be made up.

The closest-point lookup in this file only tests the faces touching the closest vertex, using `GetFacesFromVertexIndex`. If that vertex is loose, the list is empty and `minIndex` stays -1. The final indexer then throws, even though real faces exist elsewhere in the mesh. When the face list comes back empty, I'll test every face instead, using `ImmutableArray.Range(mesh.NumFaces)`. That is slower but correct, and it only happens in this rare case. If the mesh has no faces at all, the range is empty and `minIndex` is still -1. For that case I'll return a point at positive infinity rather than throw. The octree version already returns that value for an empty mesh.

The octree closest-point lookup has the same vertex-without-faces flaw, so it needs the identical fallback and infinity return for consistency. Tests should check several things. A box with an extra loose vertex nearer to the query point must still resolve to the box's top. Vertices with no faces must give infinity. `GetFacePolygonIds` called with two different masks on the same mesh must return two different groupings. A mesh with an unused vertex must get a zero normal with no NaN.